Two problems affect configuration lookups in this service. If a configuration has more than one action that matches the requested groups, the lookup throws instead of returning results. When nested configuration references are flattened, a configuration's entry can also pick up children belonging to sibling or earlier configurations. Each configuration should be listed and counted once and map only to its own descendants.

In the group-matching loop, a hit breaks only out of the input loop. The next matching action in the same configuration calls Add on addToGlobalIdNamePair with the same actionConfiguration.Id, and that throws on the duplicate key. I'll switch to TryAdd and increment count only when the entry is new. That avoids the exception and keeps count equal to the number of distinct configurations. Checking ContainsKey first would also work, but TryAdd does the check and the insert in one step, and the if-block makes the count rule plain.

FlatteningDictionaries currently passes the caller's flattenChildIds down the recursion and then writes flattenChildIds.Distinct() into configIdsDictionary[configId]. That list is shared across the whole walk, so a node's entry also gets whatever earlier siblings and ancestors had already collected. I'll give each node its own local list, recurse into it, store that list as the node's entry, and then append it to the parent's list so the parent still sees everything beneath it. The else branch probably adds the leaf id itself and doesn't need to change. Tests should check two things: a configuration with two matching actions returns one entry with a count of one, and with two sibling configurations each having distinct children, each sibling's flattened entry holds only its own descendants while the parent holds all of them.